Player state changes in the Ben10 controllers are written as bare numbers such as 50, so it is hard to tell which state is meant. Each transition should read by name, for example the front hit attack, with no change in behaviour. This makes the states easier to read and maintain.

When the player's attack collides with an ENEMY-type module object, this handler clears AttackPosition, hurts the enemy through EnemyController.GetHurt with the current character's attack level, and then calls ChangeState(50, true). The comment above it also says "state 50". The number does not say what the state is. Elsewhere in the project the same literals appear in many places: 1, 6, 18, 24, 46, 49, 50, 54, 55, 58, 60 and 63.

I am replacing the literal with the enum member cast to int, which is Ben10PlayerStateEnum.FrontHitAttack. I am keeping the cast rather than changing ChangeState's int signature, because other controllers also take ints and that keeps the edit small. The enum value must equal 50 exactly, or behaviour changes without any sign of it. A test should check that FrontHitAttack casts to 50 and that this collision still moves the player into that state. I am also updating the comment so it names the state, and sibling call sites get the same treatment.